In the sign-in view, tapping the close button behaves like tapping sign-in, so closing the panel can trigger a sign-in. Closing should only dismiss the view. The view should also stop failing at top wealth levels when the wealth label is missing.

Right now the setup wires both btnSignIn and btnClose to delSignIn. Any tap on close therefore runs the sign-in handler instead of dismissing the view. The fix is to bind btnClose to its own close delegate, delClose. That handler probably has to be written or checked elsewhere in the class so that it only hides or destroys the view. Swapping the binding is cleaner than adding a check inside delSignIn for which button fired it, because the two actions have nothing in common.

Separately, when wealthLevel is 9 or higher, the code hides labWealthNext and moves labWealth to labWealthNext's position. It never checks whether labWealth is assigned. I'll add a null guard before that move so a missing label doesn't throw. labWealthNext is still used without a check, so that is worth a look too.

A test should pin down two things. First, pressing close dismisses the view without signing in. Second, a wealth level of 9 or more with no labWealth set still opens the view.